The unregistration routine in the context menu handler is harder to read than it needs to be. Three of its registry paths name shell extension handler keys, but the fourth, the Internet Explorer toolbar key, carries the same generic numbered name. A reader has to go back to its definition to see that it is a different kind of key. The GetCommandString method also copies the flags into a temporary variable that is used only once. I want this code easier to follow with no change in behaviour: the same keys deleted and the same trace and error messages.

During unregistration the code builds three paths under the shellex ContextMenuHandlers keys: for directories, directory backgrounds and all files. It deletes each one and logs a failure through Tracer.Error. The fourth variable, keyPath4, holds "Software\Microsoft\Internet Explorer\Toolbar". It is used in a different way: DeleteEntryValue removes a value named after InstallSettings.ShellHandlerId in "B" format from that key, rather than deleting a whole key. Naming it like its neighbours hides that difference. I will rename it to toolbarKeyPath and update all three places that use it: the Dbg trace, the DeleteEntryValue call and the error message. The string values stay exactly as they are.

I am leaving keyPath1 through keyPath3 alone. They are parallel to each other and clear enough in context, and renaming them would widen the change for little gain. The variable sits inside a pragma 1591 region. The rename does not touch that pragma, but I should put the new declaration in the same place.

In GetCommandString, uFlags is already cast to GCS once for the Dbg trace. It is then cast again into commandArgument, which is used only as the switch subject. I will switch directly on (GCS)uFlags and drop the local. Pulling the cast into a shared variable for both the trace and the switch would also work, but that changes the trace line, and I want the change kept small. The comment explaining that only the Unicode verb and help-text flags are handled stays above the switch.

Nothing outside these two methods refers to these locals, so nothing else needs to change. A test, if we have one for registration, should check that unregistering still removes the toolbar value under LocalMachine and still logs the same messages. For GetCommandString, a VERBW request should return the same output as before, and unhandled flags should still return nothing.